Importing items from an Excel sheet no longer works with the database connection the application now uses. The import routine in the items business layer, and the form that calls it, insist on a SQL Server connection and transaction. The NHibernate session's connection now comes from a different provider, so the import cannot run. Importing item spreadsheets must work again on whatever connection the session provides. All rows of a file must still share one transaction. The stored procedure must receive the same values, types and lengths as before, and still report the generated item handle.

Today `ImportarItensExcel` takes a `SqlConnection` and a `SqlTransaction`. It builds a `SqlDataAdapter` only to reach its `SelectCommand`. On that command it calls the `p_Incluir_Item` procedure, adding each parameter with a `SqlDbType` and, for the varchar ones, a length. It runs `ExecuteNonQuery` and reads `@p_HANDLE_RETORNO` back as an int. The calling form gets its connection with `(SqlConnection)NHibernateSessionManager.Instance.GetSession().Connection`. It opens the transaction on that connection and passes both into the method for each row.

The trouble is that the session's connection is probably no longer a `SqlConnection`. Elsewhere in the project, native connections are now built from `EntityFrameworkPostgreSql.ConexaoPostgreSql`. As long as the form casts to `SqlConnection` and the method asks for Sql* types, the import fails before it reaches the procedure. The fix is to type the whole path against the ADO.NET base classes. The form will hold a `DbConnection` and a `DbTransaction`, and the method signature will take the same two. Both files gain a `System.Data.Common` using.

Inside the method I drop the data adapter. It was never used to fill anything, so it only adds a SqlClient dependency. Instead I call `sqlConnection.CreateCommand()`, so the command always matches the provider of the connection I was given, and I attach the transaction to it. For the parameters, `SqlDbType` would tie me back to SqlClient. I keep the same names and map the types to `DbType`: `AnsiString` for varchar, `Int32`, `Int16` and `Decimal`. I set `Size` to the old lengths of 14, 100, 35, 15, 30, 18, 50, 20 and 2000, and keep `Output` as the direction of `@p_HANDLE_RETORNO`. I route all this through `GeradorHandle.Parametro`, which takes the command, name, type and value and returns the parameter, so each line stays short. I still need to check that it creates the parameter through the command, not as a concrete `SqlParameter`. Another approach would be to build `SqlParameter` objects and add them to the generic command, the way some of the other call sites now do. But that keeps SqlClient inside this method and depends on the other provider accepting foreign parameter objects.

There are edge cases to check. Several text values can be null. SqlClient treated a null `Value` in a particular way, and I need to look at what the helper and the new provider do with null compared with `DBNull`. `@p_ORIGEM_PRODUTO` is declared `Int16`, but the value is still produced by `Convert.ToInt32`, so the provider has to accept an int for a smallint parameter. The handle is read with a direct `(int)` cast, and that only holds if the provider returns a boxed `Int32` there. The decimal fields still go through `Convert.ToDecimal` with the current culture, as before. The command is not disposed, and neither was the adapter's command.

Other code may need changes. Any other caller of `ImportarItensExcel` that passes Sql* objects still compiles, because those derive from the base classes. I still need to search for other places that cast the session connection to `SqlConnection`. The form's rollback and commit calls should work unchanged on `DbTransaction`.

A test should run an import of a small sheet over the session's real connection. It should confirm that the item is created and that `nrItemGerado` receives the handle from the output parameter. A row the procedure rejects, returning 0 or less, should leave only a log message while the rest of the file still commits in its single transaction. It should also check that a value at the full declared length, such as a 2000-character long description, is passed without truncation or an error.